The sales summary section of the report prints wrongly. After the "sResumenVentas" heading and separator, every label and value (number of sales, credit notes, returned units, returned weight, production amount, returned amount, discounts, sales amount and average per sale) lands on one single row. They run side by side far past the page width instead of reading as a list. Each label should appear on its own line with its value beside it. Every value should still come from the sales summary data, so the block is readable and fits the page.

Right now the summary block calls band.AddFila() once and then adds all nine label/value pairs to that one FormatoFila. The comment above it says so too: every pair goes into a single row bound to ResumenVentas. Each label field is 180 wide and each value field 100, so each pair takes 280. Stacking nine pairs on one row makes it about nine times that wide, which is far more than a report line can hold. The blank lines between some of the pairs only group code; they don't create rows in the output. The layout bug is structural: the fields are laid out left to right inside a row, and nothing ever starts a new row.

The values are bound with paths like "{Binding Path=NumVentas}" and "{Binding Path=MediaPorVenta}". So whatever row holds them needs its DataContext set to data.ResumenVentas. With one row, one assignment covers everything. That assignment probably sits just after the block, and I need to confirm it. Once I split the pairs into separate rows, each row needs its own DataContext, or its bindings resolve against nothing and the values print empty.

My approach is to keep the existing pattern and repeat it. After each pair, I set fila.DataContext = data.ResumenVentas, then reassign fila = band.AddFila() before adding the next label and value. The first row comes from the existing AddFila call. The last row, the one with sMediaVenta, gets its DataContext from the assignment that already follows the block, which I need to check. If nothing sets it there, the average-per-sale value would show blank, so I'll check that before I'm done. I'm not wrapping this in a loop or helper. The pairs use different field types: FormatoCampoEntero for counts, FormatoCampoDecimal with enumTipoFormateo.Peso for weight, and FormatoCampoCurrency with moneda for amounts. A table-driven helper would need extra plumbing for those differences, and the inline form matches how the rest of this method builds its bands. Setting the DataContext once on the band might also work, but I don't know whether FormatoBanda propagates it to its rows. Per-row assignment is the form I know works here.

I'll rewrite the comment to say that each pair now gets its own row bound to ResumenVentas, one 280-wide pair per row. The widths stay 180 and 100. The alignment, styles, string keys and binding paths stay exactly as they are. Only how the rows are split changes. The heading row and the separator above the block stay untouched.

Two edge cases. First, the final row's DataContext depends on code after the block, as noted above. Second, the empty source lines between groups are harmless and don't add spacing to the report. If visual grouping is wanted later, it would need explicit AddFilaSeparacion calls, which I'm not adding now. Nothing else in the file needs to change.

A test should build this section with a known ResumenVentas. It should check that the band holds nine data rows after the heading and separator, each with exactly two fields: a 180-wide label and a 100-wide value. Every row's DataContext should be data.ResumenVentas, including the last one. The rendered values should match NumVentas through MediaPorVenta, in the same order as before.